When I add a report source to a status transition and tick its show flags (general request, status transition, form), the flags are lost on save. Only rows that were already saved as transition report sources keep their flag settings. Newly added report sources should keep the ticked flags too, so they show up where the user chose.

In the save loop over the report source grid, a row that already holds a StatusTransitionReportSource gets its Order, ConditionSetupId and the three flags ShowOnGeneralRequest, ShowOnStatusTransition and ShowOnForm copied from the row's cells. A row that holds only a plain report source goes to the other branch. That branch builds a new StatusTransitionReportSource with ReportSource, ReportSourceId, Order and ConditionSetupId, then adds it to Model.ReportSources. It never reads the flag cells, so new entries are saved with the defaults. The existing comment says outright that only existing rows have their flags updated.

I'll set the same three flags in the new-object initializer, using the same cell casts, and trim the comment. One caveat stays: the casts throw if a flag cell is null, and new rows now hit that too. That probably needs a look at how new rows fill those cells. The test should create a new transition, add a report source in the grid, tick two flags, save, and then check that the saved transition keeps those flags.